Reading through the length-limited stream wrapper returns the wrong data near its end. A read that runs past the fixed length is trimmed to the wrong size, and the position jumps by the requested count, not by what was actually read. The wrapper must stop exactly at its length and report its position correctly.

This Read caps reads at origLength. When virtualPosition + count goes past origLength, it subtracts the remaining bytes from count instead of setting count to the remaining bytes. The comment's own example (length 100, position 90, count 30) yields 20, when only 10 bytes are left. On top of that, virtualPosition advances by the requested count before the inner Read runs. So a short read from origStream leaves the virtual position ahead of the data actually delivered. Callers that read in a loop until 0, like the new digest-and-copy loop, can then stop early or pull bytes past the limit.

The fix sets count to origLength - virtualPosition, then advances virtualPosition by the value origStream.Read returns, and returns that value. The early return of 0 at or past origLength stays. A test should wrap a longer stream with a limit, read with a big buffer from near the end, and check that exactly the remaining bytes come back. It should also use an inner stream that returns short reads and check that Position matches the total bytes returned.